The title screen stores the chosen mode as bare numbers (1 for story, 2 for free), and every minigame's back handling compares against those same literals. The numbers are easy to mismatch between scenes. The mode should be named consistently everywhere so that story and free navigation keep working.

Right now TitleManager calls SetGameMode(1) for the story button and SetGameMode(2) for the free button. A comment is the only thing that explains what those numbers mean. The minigame managers and the result screen read GetGameMode() and send the player to "StroyMode" only when it equals 1; any other value goes to "FreeMode". The game-type field that picks seconds or points has the same problem with 1 and 2. FreeModeStageSelector even assigns the free-mode game-mode constant as a game type, which only works if the two values happen to coincide.

I'll give the mode values shared named constants on Constants and use them in both the writer and the readers. This is better than just adding more comments, because a comment can't keep the scenes in sync. The story constant has to keep the value 1 and the free constant has to stay distinct from it. If they changed, the "everything else means free" fallback could send players to the wrong scene. A test should choose Story, then press Escape in a minigame and land on StroyMode. It should do the same with Free and land on FreeMode.